After logging out or ending the session from the form, the invoice watcher keeps running as if a session still existed, and the form keeps showing it as active. Without a session there is nothing to search for invoices with, so it should stop and show its correct state.

Today bWyloguj_Click awaits profil.Wyloguj() and then only calls Refill(). The handler that ends a session checks that profil and profil.sesja are not null, awaits profil.ZakonczSesje with the session's ReferenceNumber, and then also just calls Refill(). Neither one looks at the watcher, so whatever polls for invoices is left in its earlier state after the session is gone. There is already a SprawdzStatusWatchera() routine that probably matches the watcher to the profile's current session state. Calling it in both places, after the await and before Refill(), fits better than writing separate stop logic in each handler. The check then stays in one place, and Refill() draws a state that is already correct.

Edge cases are the early returns when profil or sesja is null. Those skip the check, which is fine because nothing changes there. I still need to confirm that SprawdzStatusWatchera really stops the watcher when sesja is null and does not throw. A test should start a session with the watcher running, then log out or end the session, and assert that the watcher is stopped and the status shown agrees.